In the mana-steal branch of the skill logic, the local names are misleading. The owner's own player is stored in a variable called `targetPlayer`, and the player who actually loses mana is called `playerTwo`. Anyone reading the code can easily mix up who gains and who loses. Rename these so they say what they hold. The mana-steal behaviour must stay exactly the same.

When `_manaStealHitCount` reaches `_extra.ManaStealInterval`, the counter resets. The player at `_owner.PlayerIndex` gains `ManaStealAmount`, clamped between their current mana and `InitialMana`. The player at `_currentTarget.PlayerIndex` loses the same amount, clamped between 0 and their `InitialMana`. The logic is right, but the first player is named `targetPlayer` even though it is the owner, and the real target's player is `playerTwo`. I'll rename the first to `ownerPlayer` and take `targetPlayer` for the player who loses mana. This fits the similar clarity renames elsewhere in the skills code, such as `isOpponent`, `sortResult` and `artifact`.

I am only renaming, not restructuring. The clamp bounds, the order of operations and the comments stay the same. That includes the existing asymmetry where the owner can gain more than the target actually lost, which the comments already describe. Every use in the block must move to the new names, and the reused name `targetPlayer` must now point only at the target's side. A test should check that after the interval the owner's mana rises and is capped at `InitialMana`, and the target's mana falls and stops at zero.